The ZenoMobile feature-editing code does not build. In this file, and in several related editing files, calls to the shape helpers (getting a feature's shape, getting an object class's shape type, and writing a shape back to a feature) use a bare `AppUtilities` name that the compiler does not resolve to the intended helper. Other editing files have similar build breaks, including malformed cast expressions. I want the module to compile again with the same editing behaviour as before: node lists, active-vertex removal, accuracy lookup and layer shape-type detection. Until it compiles, none of the mobile editing features can ship.

Throughout this file, the editing logic goes to `AppUtilities` for three things. `GetShape(Feature)` is used when walking `m_lstItems` to read position quality and when reading the node's point. `GetShapeType(ObjectClass)` is used for CAD and virtual CAD layers in the shape-type lookup and again when a vertex is removed. `SetShape(Feature, ptCol)` writes the reduced point collection back before `Feature.Save()`. Inside `namespace ALRINOR.Zeno.ZenoMobile`, the bare `AppUtilities` identifier does not bind to the helper the code needs. The helper it needs is the one reached through `AppCore`, and each of these call sites fails to compile as a result.

I'll fully qualify every call as `AppCore.AppUtilities.…`. The other option is a using directive or alias at the top of the file. I'm avoiding that because the unqualified name probably does not resolve cleanly in this namespace, either because it is unknown or because it is ambiguous with something else called `AppUtilities`. A using directive could bring that ambiguity back, or quietly bind to the wrong type. Writing out the qualifier at each call site is explicit and matches how the sibling editing files are being fixed. The two-argument-null overload `GetShape(feature, null, null)` used elsewhere must also exist on `AppCore.AppUtilities`. The one-argument overload, `GetShapeType` and `SetShape` need the same signatures and return types they had before. I still need to check that, because a mismatch would turn a pure rename into a behaviour change.

Nothing in the logic should move. The survey-point link is still removed while `m_nActiveIndex` points at the vertex being deleted. A point feature still clears `Nodes` and deletes the feature. The point-collection branch still checks `m_nActiveIndex >= 0 && m_nActiveIndex < ptCol.NumPoints` before editing. The same care applies to the `GetShapeType` fallbacks for `ICadLayer` and `IVirtualCadLayer`, which still return `alrinorGeometryUnknown` when neither cast matches.

Other files have to change alongside this one for the module to build. The same qualification is needed in the vertex-insert, pin-node and verification code. The broken `cast<…>.obj(...)` expressions in the CAD layer `GetLayerAttributesTable` overrides and the point-insert code need rewriting into properly nested casts. `SimpleGraphicObject` becomes `SimpleGraphicObjectClass`. The main check is that the whole project compiles. After that, a regression test should remove the active vertex from a point feature, from a two-point line and from a longer polyline, and confirm the same shapes and active index as before.